The lifter recognizes a compare-exchange on an object field only when the locked cmpxchg sits inline in the method. Game code often calls an outlined native helper, InterlockedCompareExchangePointer(&field, new, expected), which is a plain function and not a managed method. Such call sites should lift to the same Interlocked.CompareExchange<T> call on the field that the inline form produces, so the output stays readable and correct.

The test sets up a Calc type with an owner field and a Claim method that zeroes eax and does a locked cmpxchg on [rcx + owner.Offset] with rdx. That lifts to Ldarg_0, Ldflda owner, Ldarg_1, Ldnull, then a call to Interlocked.CompareExchange<System.Object>. The same operation is common through a separate native function. It takes the destination pointer in rcx, the new value in rdx and the expected value in r8, moves r8 into rax, does the locked cmpxchg on [rcx] and returns. A caller does lea rcx to the field address, zeroes r8d and calls it inside its own stack frame. I still need to check whether the lifter already handles this shape: a call to a plain function rather than a method, with a lea field address as the first argument. I expect it needs work, and this test is meant to make that visible.

I add a second field, next, so the outlined form is checked on a field of its own rather than on owner. The helper is registered with game.AddFunction, not as a method. ClaimOutlined has its own sub/add rsp, 0x28 frame around the call, so the stack adjustment must not leak into the lifted IL. The assertion is that ClaimOutlined's body equals Claim's with "owner" replaced by "next". This fixes the argument order (field address, me, null) and the generic instantiation, and it keeps the inline and outlined forms in agreement.